The Outlook add-in has no window for the user's Business Central timer lines. Users want to see a week's timer lines, start and stop them, and create a new timer for today. The line model used in the pop-out windows cannot tell whether a line's timer is running. The new window needs this to show and control each line's state.

The line model in the PopOutWindows Models namespace holds a registration line's fields, such as Work_Type_Code and the LCY prices. Each field is a private backing field with a property that raises NotifyPropertyChanged only when the value really changes. The new Timer window binds its grid, dgTimerLines, to an ObservableCollection of TimeRegLines. So each row needs to say whether its timer is running, both to show that and to pick between the start and stop actions. Nothing in the model holds that today.

I am adding a bool Active property that follows the same pattern: a _Active backing field, an equality guard, and the notification named "Active". Then a start or stop that refreshes a line updates the row in place, without rebuilding the collection. I am keeping it a plain bool rather than a status string, because a timer line only runs or does not. It defaults to false, which suits lines that are not timer lines. The Timer window probably has to copy the TimerLine's Active flag into this property when it builds lines. A test should check that setting Active to a different value raises PropertyChanged with "Active", and that setting the same value does not.